When the connection check retries an outstanding step and that retry succeeds with no failure, it currently returns no result and never probes the configured Base URL. A successful retry should let the check continue on to probe the Base URL, so users get a real connection verdict.

Right now the check awaits _stepRunner.RetryOutstandingStepsAsync with the budget token. Any non-null result is deconstructed into step and failure and enters the branch. Inside, a null failure returns PluginConnectionResult.NoResult straight away. So an outstanding step that is retried and succeeds cuts the check short, even though nothing went wrong and the Base URL probe after the branch would give a meaningful answer. I want only a retry that actually failed to enter the branch.

The simplest fix is to move the failure check into the pattern condition: enter the branch only when the result deconstructs and failure is not null. A null result and a successful retry then both fall through to the Base URL probe. The failure-handling inside the branch stays as it is: the message text, the 401/403/TLS refusal, and the "__auth"-only rule for a 400. The comment above needs rewording so it says a retry with no failure goes on to the probe. A test should cover a retried step with a null failure and check that the Base URL is probed and NoResult is not returned. Existing failure cases, such as "__auth" versus another step returning 400, should still classify the same way.